The request logging code is hard to read because some names are unclear or misspelled. In the database logger service, the remote address result is held in a variable called `jj`. The lazy flag `_primaryKeySchemaUpdateAllowed` suggests a schema update, but it actually reflects the provider's `PrimaryKeyUpdateAllowed` feature. The logging controller's constructor parameter is misspelled `requestContest`. These names should say what they hold, so the code is easier to follow and maintain. Behaviour must not change.

In the logger service, `request.RemoteIPAddres()` returns something with `behindProxy` and `address` members. The result goes into `jj`, which is then used to set `Proxy`, switch on `address?.AddressFamily`, store `IPv4` through `ToInt32()`, and log unhandled address families. The name `jj` carries no meaning. I'll rename it `remoteAddress`, which describes what it holds. The method name `RemoteIPAddres` is itself misspelled. It is probably an extension defined elsewhere, and renaming it would reach past this cleanup, so I'll leave it alone.

The lazy field wraps `helper.Provider.Features?.PrimaryKeyUpdateAllowed ?? false`, and later it gates whether a cached `RequestLogEntity` is created inside the `lock`. The word "Schema" in its name is misleading because nothing here touches a schema. Renaming it `_primaryKeyUpdateAllowed` makes the field match the feature it reads. The field is private, so the only other place to update is the `.Value` check in the locked block. That should be confirmed, because a missed reference would fail to compile.

In the controller, `requestContest` becomes `requestContext`, both in the parameter and in the `base(...)` call. A constructor parameter name only matters to named-argument callers or reflection-based binding. DI resolves by type, so this is probably fine, but it's worth searching for any named-argument use. No logic changes anywhere, so no new tests are needed. The existing tests should still pass, and a build confirms that every reference was updated.